Tests that hold a controller button each carry their own copy of the gamepad handling, and they disagree. The dog-petting helper in RunTests never releases the button and leaves the device attached if the run throws. Button holds should behave the same everywhere and always clean up.

Right now PetTheDog builds an InControl InputDevice with DeviceClass set to Controller, attaches it, and sets LeftStickButton to 1. It then waits out the time with TestGame.RunUntil(() => false, seconds) and detaches the device. Nothing sets the button back to 0, and there is no try/finally. If the wait throws, the fake gamepad stays attached and probably leaks into later tests. ModeTests has a separate copy for Action3 that does release the button and detaches in a finally, but it builds the device without setting DeviceClass. Two copies of the same idea have drifted apart.

I'll move a single version into TestGame, taking the control and the duration. It attaches a Controller-class device, presses the control, runs Engine.RunSeconds, releases the control, and detaches in a finally. Engine.RunSeconds is the plainer way to wait a fixed time than a RunUntil whose condition can never be true. PetTheDog becomes a one-line call, and the ModeTests block with its binding comment is replaced by a call as well. The existing tests should still pass: the waves-mode test should open the RunSetupPanel, and the dog tests should keep their outcomes.